The test doc comments in RewardTests open with a "J12:" tag, and other files probably carry the same kind of marker. Readers outside whatever planning scheme the tag belongs to get nothing from it, and it clutters the summaries that describe what each test checks. Each comment should simply describe the behaviour under test, with the wording unchanged apart from the prefix. The tests themselves must keep working exactly as they do now.

In RewardTests, the summary comments on GetItemPanelShowsTheRewardIconsAndCounts, TipShowsTheItemAndItsButtonRunsTheCallback, AnIconReleasesItsOldAssetWhenItsNameChanges and ExpiredIconsJoinAFullPool all start with "J12:". That label means nothing to someone reading the test and does not help explain it. The sentences after it already say what each test checks: the GetItemPanel icons and counts, TipsUtil opening TipsPanel and running its callback, icons handing their old sprite or texture back to the pool, and expired icons replacing the oldest entry in a full pool. So I only need to drop the prefix.

Where the text after the prefix begins in lower case ("an icon…", "icons that…"), I capitalise the first word so each summary reads as a proper sentence. I leave all other wording alone so the descriptions stay accurate to the assertions. Only comments change. No Fact attributes, method names or assertions move, so there is nothing new to test, and the existing tests should pass as before. Other test files probably use the same tagging, so I will search the project for the marker and clean those up the same way, making sure nothing else matches that pattern.